The helper in HuLanguage that reads a type's static "languages" table is called StaticField. The name does not say which field it fetches, so call sites are hard to read. Rename it so the name states what it returns, and keep the behaviour exactly as it is.

StaticField(Type t) always looks up the field named "languages", static, public or non-public, through reflection. Its name suggests a general static-field getter, but it only ever fetches one specific field. InjectPronunciation uses it on TTSPronunciation to get the language dictionary. The patching code elsewhere uses it on the formatting type before it hands the result to InjectFormatting. Renaming it to LanguagesField makes the name match its single purpose. I prefer this to adding a field-name parameter, because that would spread the "languages" string to every caller and widen an API nobody needs to be general.

The method is public, so every caller has to change with it. That means the InjectPronunciation call in this file and the InjectFormatting call in the patching code. A project-wide search should catch any others. Behaviour does not change: the same BindingFlags apply, and the existing "hu" entry guard still returns early. A test only needs to confirm that the build succeeds and that Hungarian is still registered in both dictionaries.